One-player mode can be entered, but it cannot actually be played. Nothing can be thrown: the player has no launch point, no weapon and no power-up effects. The factories and the enemy spawner start empty, so no waves arrive. There are no walls at the edge of the view to take stray objects out of play. Body parts also sit at the player's root rather than where they belong.

Pressing PlayerOne should start a real run. The HUD, the player and the first wave should appear. A drag should aim and throw a spear, and hits on heads, bodies, legs and armour should score and pay coins as the game's rules intend.

Today the scene builder only sketches a run. EffectFactory, EnemyFactory and WeaponFactory each get an empty list of pools, and EnemySpawner gets an empty list of turns, so a run spawns nothing and a thrown spear has no pooled projectile behind it. PlayerPrefab builds a kinematic body with Head, Body and Leg trigger boxes and a helmet. It never gives PlayerController a shootPoint, a p_Weapon, angle limits, a maxForce, or the particle systems it toggles for the three-shot, explosive and piercing power-ups. Those fields stay empty, so the throw cannot work.

There is also a quieter fault in Part. It creates the child at the parent's origin and moves only the collider by the offset. The collider is in the right place, but the Head, Body and Leg transforms all sit at the origin. Anything parented to controller.head therefore sits in the wrong place, and that includes the helmet. The same goes for anything that reads the part's position. I want Part to place the transform at the given position and leave the box centred on it. I will pull the box setup into a small Box helper so walls and projectiles can reuse it.

Enemies need the same skeleton the player has: a rigidbody, Animator, DeadController, health, a health bar, and body parts split between the body and an AboveBody pivot. Rather than copy that four more times, I will build it once with a generic Fighter helper and have the player go through it too. Fighter hands back the parts list, with head, body and leg in that order, and the head sits under the pivot. That lets me take aboveBody from the head's parent. Helmets are likewise shared through a Hat helper. The player's helmet starts active with no sprite, because Inventory fills the sprite from the equipped helmet. The builder would grow far too large, so Scene becomes a partial class and the actors live in their own part. That part also holds bodyParts and playerWeapon.

Ordering matters. BuildBodyParts has to run before anything takes player.exp or an enemy's explosion pieces. playerWeapon is only assigned inside Projectiles, so I need to confirm that PlayerPrefab runs after the WeaponFactory line. If it runs earlier, p_Weapon ends up null. The waves come from Catalogue.Turns() rather than being written inline here.

On edge cases, the shoot point sits at (2, 1.5), clear of the player's own colliders, so a spear does not hit its thrower as it leaves. minAngle of -1 and maxAngle of 85 keep a drag between flat and steep, and maxForce caps the throw at 1500. The walls sit just outside the view and must stay clear of every spawn point and teleport, or enemies would leave play as they arrive. The shield point moves to (0, 0.5); I should check that the booster's shield still lines up with the body there.

Tests should pin down the visible behaviour. After PlayerOne and a short wait, the HUD should show the starting score and coins, the player should stand with head 1 and body 2 and input on, and an archer should have spawned within the screen bounds. A leftward drag should show the aim line and trigger the Attack clip, and the release should send a PlayerBullet under WeaponFactory moving right and upward. A headshot should kill the enemy, pay the combo, leave the spear in the head and bring the next wave. Further tests should cover leg hits by spear type and armour wearing down.